In the disk backup loop, the local that receives the second output value of `_sshClient.DownloadFile` is named `percentuploaded`. That name says upload and percent, but this is a download and the value is probably a duration. Give it a name that says what it holds, with no change in behaviour.

For each disk that passes the `_lsdisk` filter, the loop sets up `bytesdownloaded` and `percentuploaded` and passes both by ref to `_sshClient.DownloadFile`. The result goes into `DownloadOKDisk`, then the abort check runs. The name `percentuploaded` is wrong in two ways. The operation downloads a disk, and I read the value `DownloadFile` writes back as elapsed download time in milliseconds, not a percentage. I still need to confirm that at the parameter's declaration before settling on the name. A misleading name like this invites someone to show the number as progress. Other local names in the backup, restore and snapshot code are being clarified the same way, so this fits that cleanup.

I am renaming the local to `downloadMilliseconds` and leaving the `DownloadFile` signature alone. This is purely a readability fix, and a signature change would touch every caller. The type stays `double` and the variable is still set to zero before the call, so nothing the method receives or returns changes. Any later reads of the variable in this block must take the new name. Since nothing changes at runtime, a clean build plus one backup run is enough to confirm that bytes and the completion flag still come through.